The SMTP startup validation never checks that a password is configured. A missing SMTP password goes unreported at this point, even though a dedicated password error exists for exactly that case. An empty SMTP password should be rejected with the password-invalid error.

The validation block checks the startup options in order: server, then user, then password, then port. The password check is a copy of the user check. It tests `String.IsNullOrEmpty(DbUtils.GetStartupOptions().SmtpUser)` but throws `RsaException.SmtpPasswordInvalidMsg` / `SmtpPasswordInvalidErr`. Because the user check just above already throws when `SmtpUser` is empty, this branch can never fire. An empty `SmtpPassword` is never caught here, so the problem probably only shows up later as a failure from the mail client. The fix is to test `SmtpPassword` in that condition. The thrown exception stays the same, and the order of checks is unchanged.

No other code needs to change. Tests should pin down three cases. A valid server and user with a null or empty password raises the password error code, not the user error. An empty user still raises the user error first. With all fields set and a non-zero port, this block throws nothing.